In the member page's cached-look refresh, the local that holds the lobby-heads setting is called `follows`. That name says nothing about what it holds, and it sits beside a field called `drawnHeadsOn`. Rename the local so the refresh check and the stock-head fallback read plainly. Behaviour must not change.

Right now the refresh reads `ModConfig.ShowLobbyHeads.Value` into a local called `follows`. It compares that with `drawnHeadsOn` to decide whether anything changed since the last draw. It stores the local back into `drawnHeadsOn`, and it uses it to pick between `RecentText.DrawnLook(look, steamId)` and `HeadLook.Stock`. The name `follows` probably comes from a time when the value meant something like following the player's look. It is unclear, and a reader has to trace it back to the config to see that it is the lobby-heads toggle. Renaming it to `headsOn` makes it match `drawnHeadsOn` and the comment about lobby heads being off.

This is a pure rename of a local inside one method. Its three uses are the early-return condition, the assignment to `drawnHeadsOn`, and the ternary for `drawnLook`, and all three have to change together. Nothing else in the file or project sees the local, so no other edits are needed. No test should change. Any existing behaviour check, such as switching lobby heads off and getting the stock head, should still pass.